Bats behave wrongly in several ways. On the surface they fly during the day and perch at night. At spawn they can read a null player entity if the player isn't ready after one frame. They crash when the attractor they are chasing is destroyed. Bats and other creatures that give up a chase for being too far away stay subscribed to their old target's death event. I want bats to fly at night, to wait properly for the player, to go back to flying when the attractor disappears, and to drop the target cleanly.

In Start, the surface branch sets tryFly to currentHour > 6 && currentHour < 22. That makes bats fly between 7 and 21 and perch otherwise, which is backwards for a nocturnal animal. I'm inverting it to currentHour <= 6 || currentHour >= 22 and updating the summary comment so the boundary hours 6 and 22 count as flight time. In the spawn coroutine, the player-entity check is an if, so it yields only one frame and then reads the entity even if it is still null. Changing it to a while makes it wait frame by frame. A test should check hours 6, 7, 21 and 22, and also a player that appears several frames late.

In the PursueAttractor loop, attractor.transform is read every iteration. If the attractor is destroyed, this throws. I'm using Unity's boolean check (!attractor), which also catches destroyed objects, to switch to Fly and break out of the loop. In the aggressive loop, the branch where the distance exceeds maxAgressiveDistance sets Target = null but doesn't unsubscribe OnTargetDeath first. A later death of that entity can then still call into this bat. I'm unsubscribing inline, guarded by target != null. Setting the Target property might also handle this, but that still needs a look, so an explicit removal is the safer option. The other creature controllers with the same give-up branch get the identical fix, and the one with the same attractor loop gets the same guard. Tests should destroy the attractor mid-pursuit and kill a target after the chase has been abandoned.